The history screen in the system menu has nothing to show, because the trophy reward tables it reads are all empty. Every reward table has zero rows, and the condition text table has zero entries. Opening history from the system menu cannot be exercised the way help, the monster book, options and the quit dialog are. I want the history screen to open and run with at least one reward entry, so that the system-menu tests can walk through all five buttons and come back cleanly.

Right now trophy_housyuu_data_tbl has zero rows. rireki_hen_tbl has no rows, trophy_housyuu_get_hen_tbl is empty, and rireki_jyouken_str_tbl is empty. The history screen (menu_rireki_draw) reads a reward row on show. With no rows it has nothing to work with. So the system menu's history button, one of the five I want a test to tap in turn, cannot be shown to work.

I'll give each table exactly one consistent entry, the plainest reward I can. Its row in trophy_housyuu_data_tbl is target 1, item 2, amount 1, sys_save slot 0 (none), and progress from rireki_hen_tbl row 0. That row reads scr_hensu index 121 as a plain read (column 1 is 0, column 2 is 0, not 99). Index 121 is probably the side-quests-cleared count that rireki_hen_dat_get names. For the claimed mark I pick scr_hensu 4270. The range 4270..4299 looks unused ahead of the item counts, but I still need to check the dq5 system file to be sure nothing else writes there. The condition string gets a placeholder that is its slot's name, "rireki_jyouken_str_tbl0". That matches how other text slots in tests show their names.

The rows must stay in step. trophy_housyuu_get_hen_tbl and rireki_jyouken_str_tbl are indexed per reward row, and column 4 must point at a real rireki_hen_tbl row. One entry each keeps that true. Making up a fuller reward list would only add content without reason. I leave rireki_str_tbl alone. A test should tap each of the five system buttons in turn, check that buttons 0..3 set selMnu to 12 plus the button and that the last one opens the quit dialog, and check that the menu key returns to selMnu 8 with no errors logged.